On the WFHDC worksheet, the two decimal fields, txtOrDecimalVal and txtOrDecimalNrVal, refuse fractional input. A user typing a decimal from the prior year's schedule, such as 0.45, cannot enter the point, so the field never holds the real value. Both fields should take decimal values as typed, and the worksheet should still save and continue to the provider summary.

In the designer setup, both txtOrDecimalVal and txtOrDecimalNrVal have their JALVOTIXTextBoxType set to IntegerNnumber, even though their names and their default text of "0" show they are meant for decimals. That setting probably makes the control's key handling reject the '.' character, so typing 0.45 does not give 0.45. The fix is to set both fields to TextBoxType.Decimal. I am not adding custom KeyPress filtering in the form, because the control already has a type for this. Size, TabIndex, alignment, uppercase and the default "0" stay as they are. The second field gets the same fix as the first because it has the same flaw. I still need to check that any code reading these values parses them as decimals and does not truncate them to integers. Code that loads saved values back into these fields also needs a look.

A test should open the worksheet, clear txtOrDecimalVal, and simulate typing "0.45" one key at a time through the textbox's OnKeyPress. It should append only the keys the control does not mark as handled. Then it should assert that the text is exactly "0.45" and that Save and Continue moves to OLTSTORWFHDCProvSummary. That test pins down both that the decimal point is accepted and that the flow is not broken.